When a bonus collects a chip that counts toward the level goal, the collect animation flies to the target slot for the chip's own id and shows that id. For goals tracked under a different id, the animation goes to the wrong place or shows the wrong icon. It should fly to, and display, the goal entry the chip actually counts toward.

Right now, once LevelGoal.IsCanCollect(chip) reports true (values[2]), the callback takes collectChip.ChipId, asks GameCtrl.GetTargetPos for the position, and passes that same id to PlayCollectAnim. The goal check and the animation don't agree, though. IsCanCollect works against the goal, but the target and icon come from the raw chip id. If a goal accepts a chip whose own id differs from the goal's id, perhaps a chip variant or a layered chip, the target lookup misses the right UI slot. The fix is to ask LevelGoal which goal id this chip counts toward and use that one id for both the target position and the animation.

Doing the mapping in the goal object, not with local id checks here, keeps the logic in one place beside IsCanCollect. I still need to confirm that GetCanCollectChipId exists on the goal and returns a uint that matches what GetTargetPos expects. I also need to know what it returns if the chip no longer maps by the time the callback runs. A test should check that a chip with a mismatched id animates toward the goal's slot, and that a plain chip behaves as it does today.